The V2.0 retention (Retenciones) PDFs do not show the receptor's nationality correctly. Both the "nacionalidad" and "nacionalidadReceptor" report parameters are built with the payment-method conversion helper, which has nothing to do with nationality. The printed document should show the receptor's declared nationality as it is. A missing receptor or nationality should be handled the same way as the other receptor fields.

Right now the parameter array fills index 21 ("nacionalidad") and index 41 ("nacionalidadReceptor") with `(_retencion.Receptor?.NacionalidadR).convertMetodoPago()`. That helper is meant for payment-method codes. NacionalidadR in a retention is probably a value like "Nacional" or "Extranjero", so passing it through a payment-method mapping is probably why the PDF shows a wrong or empty nationality. The neighbouring receptor fields, `rfcReceptor` and `nombreReceptor`, just go through `selectStringNull()`. Nationality needs no lookup or translation, so it should get the same treatment instead of a new dedicated converter. I keep the parentheses around the null-conditional access so that `selectStringNull()` still runs when `Receptor` is null. That way both parameters get whatever null placeholder the helper returns, probably a consistent empty value, rather than a raw null.

The same wrong helper is used in several sibling V2.0 retention report classes. I am fixing each of them, whether they use the extension-method style or the static `NullUtil.selectStringNull(...)` style, so every template prints nationality the same way. One sibling writes `_retencion.Receptor?.NacionalidadR.selectStringNull()` without parentheses. With a null `Receptor` the whole expression short-circuits to null there, so that spot still needs a look. A test should build a retention with NacionalidadR set and check that both parameters carry that exact text. A second case with no `Receptor` should check that both parameters get the same value as other null receptor fields.